The respawn diagnostic sometimes judges whether the game spawned the character outside any hub, PvP arena or arena by reading the old body, or no body at all, right after RespawnCharacter. The outside-spawn check should instead judge the replacement body at the spot where the game first places it. Otherwise the diagnostic gives wrong verdicts.

At present, right after the respawn I call master.GetBody() once and straight away read spawnedAt and work out outside from it. The comment above says RespawnCharacter settles the body on its own schedule. So at that moment the master may still return the old body, or null. In that case spawnedAt is the old body's foot position or Vector3.zero, and outside is computed from the wrong data. The later 8‑second poll does re-read the body, but it only waits for placed(body). It never recomputes spawnedAt.

So before taking spawnedAt I first wait for a body that exists and differs from old. I poll each fixed step and re-read GetBody. That gives the position where the game itself put the replacement. I move the waited counter up so both loops share a single 8‑second budget. This stops the worst case from doubling. If the replacement never appears, body stays old or null. The outside check then uses whatever the last read was, as it does now, and the second loop ends at once because the budget is gone. A test should respawn with a delayed replacement and check that spawnedAt is taken from the new body, not the old one.